The VIP gift entry in the shop gift UI can throw when a VIP level's item list has no comma, for example when it is empty. It may also drop an item when the list doesn't end with a comma. The items line should always render, showing every item without a trailing separator.

The code builds the "txt_gift_items" text from strVipItem and removes the separator with Remove(LastIndexOf(",")). That assumes the string always contains a comma and that the last comma is the trailing one. When strVipItem is empty or has no comma, LastIndexOf returns -1 and Remove(-1) throws, so the whole gift element fails to populate. If the string has no trailing comma, Remove cuts off the final item along with everything after the last comma. The list is probably built by appending each item followed by a comma, but I'd rather not depend on that.

TrimEnd(',') strips only trailing commas and never throws, so it handles every case. I could add a guard around LastIndexOf instead, but that keeps the fragile assumption about where the comma sits. An empty list now gives the label followed by ": " and nothing after it, which is fine. Tests should cover an empty list, a single item, and several items, with and without a trailing comma.